The animations settings page lists the project's animations and lets you rename or delete the selected one, but there is no way to create a new animation from it. A project with no animations, or one that needs another, cannot get one through the settings window. Users should be able to add a new frame animation from this page. It should get an unused id and an empty name, be saved as an edit to the project, and appear selected in the list so it can be named right away. The page should keep working as it does now otherwise.

Right now RAnim builds its whole layout in the constructor. It creates a 240-wide side DockPanel with the delete button docked at the bottom below the ListBox, then a StackPanel holding a "名称" label and the name TextBox, and wires SelectionChanged, TextChanged and Click by hand. Adding an add button to that hand-built tree is possible, but STrriger is moving to a XAML page with InitializeComponent at the same time. So I am moving RAnim to XAML as well: I make the class partial, drop the field-initialized controls, and let the markup declare list, name and del along with the new add button. That means I need named handlers instead of the lambda. I add list_SelectionChanged, which calls select(), and Add_Click. I also add list_onDel(int index), which just forwards to Del_Click. It is probably there for a delete hook on the list control the XAML uses, which I still need to check.

For the new id I loop over anims and take one more than the highest id, starting from 1, so an empty list gives id 1. The id is a short, which is why the cast is needed. I build the animation with the new DResAnimFrame(short, string) constructor, which sets file to "" and anims to an empty list, so nothing downstream sees nulls. Then I call win.edit() and listInit(anims.Count - 1) so the new entry is selected and select() enables the name box.

The XAML file has to declare the names and handlers the code uses. A test should check that adding to an empty list gives id 1. It should also check that after ids with gaps, the next id is the highest plus one, and that the new item ends up selected with an empty name.